The successful and failed MSSQL connection counters never appear in the performance counter snapshots, so operators cannot see how often the log server reaches the database. Every connection attempt should add exactly one to the matching counter and be exported with the other database counters.

Right now, after `OnEstablishConnectionSucceeded` or `OnEstablishConnectionFailed`, this code calls `IncreasePerformanceCounter` with only the counter name. The name is never routed to a category, and unrouted names are quietly ignored (`StatusFileAlreadyExist` still is). So `NumberOfSuccessfulConnectionsToMSSQLServer` and `NumberOfFailedConnectionsToMSSQLServer` never move. I am adding both names to the database case in the counter class, and the other stray names to their own categories' cases, so the two increment `_DatabaseCategory`.

In this file I pass an explicit increment of 1 at both call sites. The counter method probably settles on a single name-plus-value form, and every caller should state its amount, as the bulk-copy tick counter already has to. Another connection class has the same pair of calls and needs the same edit. The failure path still rethrows after counting, which is unchanged. A test should check that summed increments show up once in the modified snapshot and that an unrouted name stays out.